In the commission summary, dealer rows do not line up with the table. Element amounts come out in whatever order the repository returns them, while the column headings follow element ordinal, so values can sit under the wrong heading. Dealers shown only through placeholder rows also get an ID that does not match their master datum, so their data is not found. Both should be correct.

Right now allElements is whatever ListAllAsync returns for the schema's non-hidden elements, with no ordering. The per-dealer values are built by walking that list. The headings from GetCommissionSummaryColumns probably follow Ordinal, so any difference in order shifts values under the wrong column. I'll sort the fetched list by Ordinal in memory and materialise it with ToList, and add a comment saying why. Reordering the columns to match the repository instead would make the layout depend on storage order. I should still check that GetCommissionSummaryColumns really does order by Ordinal, and think about what happens when two elements share an ordinal.

The second problem is in the dealer-schema path. Placeholder DroupingDealers rows built from DealerCommissionDatum set CommissionDataID to eval.ID. The first row's CommissionDataID stands for the whole dealer, and the existing comment admits that a later lookup matches it against MasterDatumID, so for these dealers the two IDs never meet. Setting it to eval.MasterDatumID makes placeholder rows look like real rows, and I'll correct the comment to match. Translating the ID later, at the lookup, would be the other option, but it would leave two meanings for one field. A test should check that the amounts fall under headings in Ordinal order when the repository returns elements shuffled, and that a placeholder-only dealer's CommissionDataID equals its MasterDatumID and finds its data.